When a saved accounts payable voucher is reopened, its detail lines come back without their remarks and without their chart of account codes. Only the account name is shown. Remarks typed on a line are also not kept when the voucher is saved. Lines should keep their remarks through a save, and both the remarks and the account code should show when the voucher is reopened.

Right now the save command for a detail line sends the flags and the peso amount (`@is_payable`, `@is_cancelled`, `@amount_php`), but no remarks value. So `mRemarks` on `AccountsPayableDetails` never reaches the database. On the read side, the mapper fills `mConcurrencyId` and `mChartOfAccountIdName` from the data record, but it never sets `mRemarks` or `mChartOfAccountIdCode`, so both stay empty on a reopened voucher. The fix is to send remarks as a `DbType.String` parameter next to the other fields, and to read `remarks` and `chart_of_account_id_code` with `GetString`, the same way the name is read.

I still need to check that the save procedure accepts `@remarks` and that the select returns both new columns. `GetString` throws on a NULL, so a line saved with no remarks has to come back as an empty string and not as NULL, either from the procedure or from a coalesce. The test saves two lines, only one with "Bond paper", and reopens the voucher. It should see "Bond paper" and an empty string for the remarks, and "5010" and "2010" for the codes, in id order.